Setting Cancel in the progress event of the FTP/SFTP service does not stop an SFTP transfer. The upload or download keeps running to the end even though the caller asked to stop. Cancelling from the progress handler should end the transfer part-way. The call should then report failure, for uploads and downloads alike.

In the SFTP path, the service now calls the blocking UploadFile and DownloadFile on the SSH.NET client. It passes a progress callback that raises OnFtpProgress through DoOnFtpEvent. A handler can set canceled, but the synchronous calls have no way to stop partway, so the flag does nothing until the whole file is sent. Afterwards the upload compares the remote size with the local length. I plan to switch to BeginUploadFile and BeginDownloadFile and set IsUploadCanceled or IsDownloadCanceled on the async result from inside the callback. Then I call EndUploadFile or EndDownloadFile so the method still blocks as before. One edge case: the callback can fire before Begin… returns, while the result is still null. So I guard with a null check, and the cancel takes effect at the next chunk after that.

This has to be done at all three transfer sites: both upload overloads and the download. The test should run the same scenario over FTP and SSH. It uploads a 16 MB file with a handler that always cancels. Upload must return false, and the remote size must come out smaller than the local one. Then it cleans up both copies.